The file transfer service has several faults that should be fixed together. Two uploads of the same file name arriving in the same millisecond land in the same random folder chain. When legacy uploads are turned off, a legacy-style upload writes nothing but still reports success. The file hash comes back as unreadable text instead of a hex digest. The marketplace client and the registry key used for content types are never released. Callers need honest results: a failed legacy upload should report failure, same-name files should not collide, and the hash should be comparable as an ordinary hex string.

The folder chain for a stored file comes from a `Random` seeded with `dtmNow.Millisecond`. The comment admits that two calls in the same millisecond get the same chain and rely on the file name to tell them apart. That breaks when the names are equal too. The seed also has only a thousand possible values, so chains repeat often. I'll seed from `Guid.NewGuid().GetHashCode()`, so each call gets an unrelated seed whatever the clock says. Keeping the clock but adding ticks or a counter is still clock-based and can still repeat under concurrency. A GUID hash is simple and needs no shared state.

In the upload path, an entry with a null `procedureRequestUniqueIdentifier` is a legacy entry. If `enableUploadOldPlataform` is false, the `if` block is skipped, the code falls out of that branch, and the method ends up returning true even though nothing was written. The fix is an explicit `return false` after the `if`. The comment then needs to say what the code now does. Callers that treated that true as success will see a failure instead, which is the intended behaviour.

The hash method runs the MD5 bytes through `ASCIIEncoding.GetString`. That mangles every byte above 127 and gives text no one can compare with a normal digest. I'll return `BitConverter.ToString(retVal)` with the dashes removed, in lowercase, which gives a 32-character hex string. Anything that stores or compares these hashes, or checks them against values saved in the old form, probably needs a look, because old values will not match.

Two resources leak. The `VortalconnectServiceClient` created after the archive call is never closed, and the `RegistryKey` from `OpenSubKey(ext)` is never disposed. Wrapping both in `using` is the smallest fix. For the registry key, `using` on a null reference is allowed, so an extension with no key still falls back to the default MIME type. For the WCF client, disposing a faulted client can throw and hide the first exception. The logging helper now aborts a faulted client for exactly that reason. This call site may deserve the same care later. For now `using` at least closes the channel on the normal path. Separately, the error classes get `DataMember` attributes so their fields are serialized, and the helper now decodes its XML as UTF-8.

For tests, the second service on port 8082 should also run with `EnableUploadOldPlataform` set to "false", so a legacy upload there can be checked to return false and leave nothing in the repository. Tests should also check that two uploads with the same name, sent back to back, end up at different paths. The returned hash should be lowercase hex and equal an independently computed MD5 of the file.